The member that every screen uses to look up its localized text has a name that reads as meaningless, and so does the accessor callers use to reach the shared dialogs. Every place that shows a label, tooltip, button caption, error or confirmation has to spell out these unclear names, which makes the UI code hard to read, review and search. I want both of them, across all the classes that offer them, to have plain descriptive names. Every caller should use the new names. The arguments and the text each screen shows must stay exactly as they are.

Today, this command and shortcut screen fetches all of its visible strings through `_x___x_xx____xxx_x_xxx__.___x___xxx_x_______xxxx(key, index, flag)`. That covers the expand and collapse button captions, the filter placeholder, the description label, the empty-result message that is later passed through `string.Format` with the filter, the header text, and the shortcut validation messages. The helpers `__x_xxx__x__x__x_____xx`, `___xxxx____________x____` and `_xxx__xxxx___xx_xxx__xxx` also go through it. Confirmations and notices go through `_x_xxx____x___x__x_____x._x_xxxxx__xxx_xx_xxxxx` to reach the dialog methods. Nothing about either name says what it does, so a reader has to trace each call before knowing it is a text lookup or a dialog call.

The aim is readability, not behaviour. I will rename the text lookup to `GetText` and the dialog accessor to `Dialogs`. Both are short, say what they do, and will be easy to grep for. I am not adding a descriptive wrapper that forwards to the old member, although that would look like the smaller step. It would leave two names for the same operation, and new code could go on using the unclear one. A straight rename keeps one entry point and lets the compiler find every call site I miss.

The lookup comes in more than one shape. Most calls in this file pass three arguments, which are the key, an index of 0 or 1 and `false`, while two dialog texts pass a key and an array. Another file calls a one-argument form for tooltips, the zoom text and labels. Every overload has to take the new name, or callers will end up with a mix. Other classes in other namespaces have their own lookup methods under different unclear names, such as `____xx__xx_x__xx_x_x_x__` and `_x____x_x______x_______x`. Those get the same `GetText` name, so the convention holds across the project and not just in one type.

The arguments stay the same at every call site. The encoded key expressions, the index values, the `false` flag and the string built by appending `parts[0]` to a key prefix are all left alone. The `.Replace` chains on the helper results also stay, and so does the `string.Format(message, filter)` step. The two dialog methods keep their current names, `_x___xx_xx____x____x_` and `__x__xxx_xx___xx___x____`. Only the accessor in front of them changes, so the check of the returned choice against the expected value works as before. Renaming those methods too could be a later step. Doing it now would widen the change, and nothing here needs it.

Beyond this file, every other caller in the project needs the same edit, or the build fails. That includes the print and zoom view, the preferences window and the calendar connection dialog. Any reflection or string-based lookup of the old member names would not be caught by the compiler, so I still need to search for those. I also need to check that no existing member is already called `GetText` or `Dialogs` in those types, so there is no overload clash.

For testing, the main guard is that the whole solution compiles with no remaining references to the old names. Beyond that, a test should fetch a few keys through the renamed lookup, with index 0 and index 1, and assert that the text matches what the screens showed before. It should also check that the empty-filter message still formats the filter into its placeholder. A test that opens a confirmation through `Dialogs` and returns each choice would pin down that the conflicting-shortcut path still removes the old shortcut only on the expected answer.